In the split-payment screen's cancel mode, cancelling each split payment one at a time works. But once the last remaining split is cancelled, the order itself stays open and the screen only closes. The order should be cancelled too, and sales reflected accordingly. If the store requires an order cancel reason, that reason should be recorded. Without this, an order with no valid payment lingers and sales totals are wrong.

After a split is cancelled, the handler sets OrderNeedRefresh, refreshes the data, and asks _dao.SelectPaymentSplit_ExcludeCancle for the splits that are still active. If that count is below 1, it closes with DialogResult.OK and does nothing to the order. There is also a null problem in the check. When the query returns null, `?.Count < 1` evaluates to false, so the screen does not even close in that case. I'll coalesce the count to 0 so that a null result is treated as "nothing left".

Inside that branch I'll call CPaymentMgr.CancelOrderAndReSalesClose(_dao, _order). That helper probably already cancels the order and re-runs sales close, so I reuse it rather than writing my own status update. The reason record should only be written if the cancellation really took effect. So I re-read the order with OrderUtils.getOrder and check OrderUtils.isCanceledOrder. Only then, and only when Settings.Data.operation_management.use_order_cancel_reason is on, do I call InsertOrderReason with type "C" and the writer and reason from Program.g_strOrderCancelReason_Writer and _Reason. I still need to check how those globals get filled before this point. The class summary should say the order is cancelled once every split is gone.

A test should check three things. First, cancelling the final split cancels the order. Second, the reason row is inserted only when the setting is enabled. Third, cancelling a split while others remain leaves the order untouched.